Every engine test ends with its own check that nothing logged an error or exception, and the checks differ: some match only "Exception", others "Error: " or "Exception: ". Some tests may lack one. All engine tests should fail on any logged error or exception, under one consistent rule.

Right now the test classes bring several versions of the log check. EconomyScene.Errors() and ReinforcementScene.Errors() return arrays of log lines starting with "Error: " or "Exception: ". The Faults() helpers in PlayerControlTests and MatchStartTests do the same. CombatScene.Errors() is compared to an empty string. The wave and capture-point tests only look for lines starting with "Exception", so they miss "Error: " lines. Each test also has to remember to call the check as its last line, so a new test that forgets it passes silently, and a test that returns early never runs it.

I want the check to live once, probably in the shared EngineTest teardown, so it runs after every test. Then the copies in EconomyTests and the other classes can go, along with the Errors() and Faults() helpers that nothing calls any more. CombatScene.Errors() and EconomyScene.Errors() are defined elsewhere and still need a look. Any test that logs an error on purpose has to be found, so the shared check does not wrongly fail it. A test should pin down that logging an "Error: " line fails the test even when the test body never checks the log.